In the hatch-pattern branch of the PDF pattern code, the local image that holds the 8-pixel-wide tile is named `pattern1`. Beside the `pattern` variable it is assigned to, the name is confusing and reads like a second pattern object. It should get a name that says it is the tile's bitmap, with behaviour left exactly as it is.

This branch builds a ShadingImage that is 8 pixels wide and `length` rows high. It sets Flate compression and walks each byte of `style` from the most significant bit down, writing `foreColor` for a set bit and `backColor` for a clear one. It then wraps the image in a TilingPattern, indexed by the incremented `_indexes[3]`, and assigns it to `pattern`. The only problem is the name: `pattern1` sits next to `pattern` and suggests a sibling pattern rather than the image inside one. I am renaming it to `tileImage`, which says what it is: the bitmap tiled by the pattern.

This is a pure local rename. Every use sits inside this block: the constructor, the Preferences.Compressor setting, both SetPixel calls and the TilingPattern argument. Nothing outside the block needs to change. The pixel loop, the shift and the index increment stay untouched, so the PDF output should be byte-identical. Existing tests that cover hatch-pattern output should pass without changes, and there is no new behaviour to pin down.